In coop, a ship's points hint pops up but does not show how many points that ship just took. The hints for player one, player two and the fused ship should each read "+N" for their own pickup, as the solo hint already does.

Slot 0 of the points hints is shared by solo and coop player one, slot 1 is player two, and slot 2 is the fused ship. For coop ids, ShowPointsIncrementHint fires the matching animator trigger and refreshes the score text but never writes the hint text, so those hints show nothing useful. I'm making it write "+Points" into _pointsIncrementText at the same index as the animator it triggers. I'm not adding a guard for short lists, because the interface is meant to have all three slots.

That means any fixture that fills _pointsIncrementText with a single Text will now throw an index error as soon as a player two or fused ship hint is shown. The menu test builds exactly that one-element list, while its animator list pointAnims probably already covers three slots. So I'm giving it three Texts and keeping the points variable bound to slot 0, since solo and player one still share it.

The run tests should pin down that each coop ship's hint carries its own value while the other slots stay empty. They should also check that no exceptions are logged. The new combo multiplier changes the points added, so any menu assertions on point values still need a look.